In the loan number property setter, the note about writing the loan number to the document after the duplicate check sits at the top. It reads as if it describes the duplicate check. It should sit beside the code it explains, so readers follow the order of steps correctly.

The setter opens with a comment saying the loan number is written to the document after the duplicate check, so the document holds what the row shows. What comes next is different code. It skips empty or null values, runs the duplicate check, and then resets DuplicateOccured at once. Only after that comes the block that writes _loanNumText into MortgageDoc.LoanNumber, guarded by _estData being non-null and the value differing. With the comment at the top, a reader is likely to attach it to the duplicate check or to the empty-value rule, which have their own comments.

I'll move the comment so it sits directly above the guarded write to MortgageDoc.LoanNumber, next to the code it describes. The setter's logic stays the same, including the condition order and the flag reset. No behaviour changes, so no new test is needed. Existing tests of the setter should pass unchanged.